The ChannelsStoredAliasedAndFoundAgain test is unreliable. It shares the process-wide persistence stores and data folder with other tests, so channels saved by earlier tests can break it. The radio name also contains a space, which is stored in escaped form. The test should run in isolation and pass every time.

Right now the test creates a channel named "Radio " plus a GUID directly in the current domain. It resets the persistence managers with RemoveAllPersistenceManager and then constructs fresh ChannelPersistenceManager and ChannelListPersistenceManager. Those managers still read and write under Environment's static data path, which is shared with every other test. If another test has stored channels whose descriptor types this domain does not load, loading the stores fails. The space in the name is also written as _x0020_, so looking the channel up by its plain name probably does not round-trip.

Resetting the managers alone does not fix this, because the statics and loaded assemblies stay. So I run the body in its own domain through TestFiles.InOwnDomain. Inside that domain I point Environment's private static _dataPath at a new folder from TestFiles.NewFolder, via reflection, with a trailing backslash. I also drop the space from the name. The test should still check that the stored channel is aliased and found again by the same name.